Account flows have three gaps. When a new player types a full name such as "Carol Ann" at login, the top bar should show only the first word. After registration the backend should accept the player's language and the app should record that, which it does not reliably do today. Applying profile edits should upload avatar and background one at a time, not together.

The login test only types "Carol", so it never checks how a name with a space is handled, or whether the language update that follows registration completes and sets the PlayerPrefs flag under Constants.PP_LanguageUpdatedOnce to "true". I'll have the test type "Carol Ann" and still expect "Carol" in playerName, alongside the unchanged coin, diamond and slot values. The test should also assert that the flag reads "true" after the frames that follow Send. The name is probably cut to its first word before it goes into the display name. The language call probably has to wait until the session is set up, or it never runs.

In the profile edit test, PickAvatar and SetBackground pick both a new avatar and a new background before Apply, and today the test only waits for two posts. That would also pass if both GetUploadUrlRequest calls went out together, which is the race I want gone. After one frame I'll assert exactly one GetUploadUrlRequest, then wait for both posts. This means the second upload has to start from the first one's completion, not alongside it. The display name and frame assertions stay as they are, so the serial chain still has to end in ChangeUserDetailsRequest and OnFrameChanged.